Two problems in the game's totals. The double-score power-up has no effect: the score keeps rising at the normal rate while it is active. Also, players who saved a star total before the encoded totals existed lose it on their first start, while their coins, keys and best score carry over. Both should work as players expect.

UpdateScoreCount sets Score_Muliplier to Multiplier_Local * 2 while PowerUp_Manager.Instance.DoubleXActive is true. But UpdateFloatScore, which adds Time.deltaTime times a multiplier each call, uses Multiplier_Local. So the doubled value is computed and then ignored. I could check DoubleXActive again inside UpdateFloatScore, but that would repeat logic UpdateScoreCount already owns. Using Score_Muliplier directly keeps one source of truth. I still need to confirm that UpdateScoreCount runs before the score is accumulated each frame. Otherwise the first frame after the power-up toggles uses the previous value. The stale comment saying the gain ignores Score_Muliplier then goes.

The first-start encoding step reads the plain Coins_Total, Keys_Total and Score_Max values and writes their encoded copies. Stars_Total is never read there, so a saved star count does not carry over into the encoded copy. I'll read it with DEFAULT_NUMBER_OF_STARS as the fallback and write it under KEY_TOTAL_STARS_EN, in the same style as the others. I need to check that GetTotalStars reads that key. A test should set Stars_Total to 7 before loading and expect GetTotalStars to return 7, next to the existing coin and key checks. Ideally another test shows the score rising twice as fast while DoubleXActive is set.